When a transmittal arrives with drawings, the importer looks up each isometric by its code alone. Different projects (asuntos) can share the same isometric code, so the lookup can land on another project's isometric. It then reads that isometric's revision and registers the new sheet against the wrong record. For example, another project's copy may sit at revision 7 while ours is at revision 1. The import should only ever match isometrics that belong to the project being processed, so revisions and uploads stay with the right project.

The importer walks through the downloaded files and derives a cod_isometrico from each file name. In several places it then runs the same query through f.Consulta_datatable. That query selects from gstpr_wm_isometricos, left-joins the live rows of gstpr_wm_revision_isometrico, and filters only on i.f_eliminar IS NULL and the escaped code, with LIMIT 1. One of these branches also reads num_rev_hoja from the last dash-separated part of the name. After the query, each branch checks Rows.Count = 1 and takes "revision" from the first row.

Nothing in that filter ties the isometric to the project the import runs for. If two asuntos each hold an isometric with the same code, LIMIT 1 just picks whichever row the database returns first. That is often the one created earlier, which may belong to another project. The code then compares our sheet's revision against a foreign revision number and decides on that basis whether the revision is new or existing. It also attaches the upload to the foreign id_revision. This is the real cause: the key for the lookup is incomplete, not the revision logic.

The fix is to add i.id_asunto = _asunto to the WHERE clause of every copy of this query. The class already holds _asunto for the current project. It is a numeric id, so concatenating it the same way as the rest of the SQL fits the existing style. I could have filtered by the contract unit instead. I could also have fetched all matches and picked one in code. But the asunto is the natural scope for an isometric code, and a plain extra condition keeps LIMIT 1 and the Rows.Count = 1 checks meaningful without reshaping the branches. The four branches are near-identical copies, and all of them need the condition. If I fix only one, the bug stays alive on the other file-name patterns.

Edge cases: if our project has no isometric with that code, the query now returns zero rows. That correctly sends us down the "new isometric" path instead of hijacking the other project's record. The LEFT JOIN can still yield several revision rows when an isometric has more than one live revision. The existing comment acknowledges this, and LIMIT 1 still hides it. I am not changing that here. I should also check whether _asunto can ever be empty when this code runs, because an empty value would make the SQL invalid.

Other paths probably have the same weakness. Code that later registers the new isometric or revision should also scope by asunto, and that still needs a look. The surrounding work on the revision save also moves earlier uploads to the deleted copy of the revision. Uploads going to the correct id_revision matters for that to behave.

The test should create a second asunto holding an isometric with the same code at revision 7, created before ours. Our isometric sits at revision 1. A transmittal then brings our code at revision 2. The test should assert that the new revision and its upload attach to our isometric, that the other project's revision 7 stays untouched, and that the hash files end up marked as gestionado.